The UI test harness can wait until it times out when a dialog window the program hides and later shows again goes unanswered the second time. When it does time out, the message lists only the open forms, which is rarely enough to tell what went wrong. The harness should answer such a reappearing window again. The timeout message should also show the last few dialogs answered and how many scripted answers are left, so that hangs in the new deck, language and tools tests can be diagnosed.

Pump loops until `done()` is true. On each pass it answers every visible form that is not already in `Answered` and is either modal or comes from another assembly than `Tablero`'s. A form goes into `Answered` and stays there for good. A form instance that is hidden and then shown again, or a dialog object the program reuses, therefore counts as answered forever and is never handled again. The loop then spins until the limit. So on every pass I first drop from `Answered` any form that is disposed or no longer visible. Clearing the entry when the form goes away fits better than tracking show events, because it keeps the one check in the same loop. It also stops `Answered` from holding on to dead forms.

For the timeout message I add the last up to three entries of `Dialogs`, taking `Math.Max(0, Count - 3)` so that fewer than three entries still work. I also add `Answers.Count`, which shows whether the script ran dry or was left with answers nobody asked for. A test should check that a dialog shown twice is answered both times.